The WebUIWebAccountProviderActivatedEventArgs projection in Windows.UI.WebUI does not build. Its interface members read from a lazy interface table, but nothing declares or fills that table. There is also no way to wrap a native object reference in the class. Equality comes with no matching inequality, which C# rejects. The query-interface path also expects a check for overridable interfaces that does not exist.

Activation code needs this class to wrap a native activation object and answer Kind, PreviousExecutionState, ActivatedOperation and the rest through the right interfaces. Comparisons with == and != must agree.

At the moment the class declares its WinRT interfaces and documents an `_inner` reference that falls back to the IWinRTObject native object when null. Each `AsInternal(InterfaceTag<T>)` overload returns `_lazyInterfaces[typeof(T)].Value`, and properties like `Kind`, `PreviousExecutionState` and `ActivatedOperation` go through those overloads. Nothing here creates `_lazyInterfaces` or a default-interface lazy, and there is no constructor that takes an `IObjectReference`. So the class has no way to be built around a native object, and the accessors point at a member that is never declared.

There is a second problem under the missing field. The table has to hold a `Lazy<T>` for a different `T` per interface: IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser. The only value type that can hold them all is `object`. With `object` values, `.Value` does not compile, so every accessor has to cast the entry back to the `Lazy<T>` for its key. That cast always succeeds, because the constructor pairs each `typeof(T)` key with a `new Lazy<T>(...)` of the same `T`. A mismatch can only happen if someone edits one side and not the other.

I keep the dictionary keyed by interface type instead of switching to one typed field per interface. The `AsInternal` overloads are already written as lookups by `typeof`. The sibling classes WebUIWebAuthenticationBrokerContinuationEventArgs, WebUILaunchActivatedEventArgs and WebUILockScreenActivatedEventArgs get the same shape, so one pattern serves all of them.

The internal constructor takes an `IObjectReference`. It queries it for the default interface using the IID from `GuidGenerator.GetIID` on the helper type of IWebAccountProviderActivatedEventArgs, and stores the result in `_inner`. It then sets up `_defaultLazy` and one lazy per secondary interface. The factory methods it names (`MakeWebAccountProviderActivatedEventArgs`, `MakeActivatedEventArgs`, `MakeActivatedEventArgsDeferral`, `MakeActivatedEventArgsWithUser`) probably exist further down the file; I still need to check that they do and that their return types match. This file declares no `_inner` field, unlike the Launch and LockScreen classes, because the existing comment implies one is already declared. I'll confirm it is assignable in the constructor and not readonly-initialised elsewhere.

Two smaller gaps also block the build. C# requires `!=` whenever `==` is defined. I define it as `!(x == y)` so the two can never disagree, and any null handling then comes from `==`. The ICustomQueryInterface path probably asks whether an IID is overridable. A sealed class has no overridable interfaces, so `IsOverridableInterface` simply returns false for every guid.

Edge cases are few. A type not among the three keys would throw KeyNotFoundException, but only the three tagged overloads read the table, so that cannot happen from this class. `Lazy<T>` uses its default thread-safety mode, so concurrent first access still builds each wrapper once. In the wrapping case `_inner` is now always non-null, so the IWinRTObject fallback only applies on other construction paths.

A test should wrap a native activation object and read `Kind`, `PreviousExecutionState` and `ActivatedOperation`. It should check that repeated reads reuse the same interface wrapper. It should check that `==` and `!=` give opposite answers for equal and unequal instances, including nulls. It should also check that `IsOverridableInterface` is false for arbitrary guids. Running the same test over the sibling classes would catch a factory left out of any one table.